The right-click menu never appears for the first computer listed in any group, not only for the top entry it is meant to skip. After renaming a group, moving computers into or out of it stops working. Both should behave normally.

The context menu handler cancels opening whenever the selected node's Index is 0. Index counts from the node's own parent, so the first computer under every group also matches and loses its menu. The intent is to suppress only the first top-level node, so I compare the selected node itself against treeViewComputers.Nodes[0]. Checking Level as well would also work, but comparing the node says exactly what is meant.

The rename handler rewrites the groups file, but afterwards the node's Name and the group values in colGroups still hold the old name. Later moves probably look groups up by those names and fail to find the renamed one. So I remap every colGroups entry that matches the old e.Node.Name to e.Label, then set the node's Name. The order matters: the match uses the old name. I walk a copy of the keys because colGroups, probably a Hashtable, cannot be changed while it is being enumerated. What happens when e.Label is null after a cancelled edit still needs a look. The loader also has to close its reader, or the rewrite meets a sharing violation on the still open file. A test should right-click the first computer in a group and get the menu, and should rename a group and then move a computer into it.